Double-clicking or quickly re-triggering commands in this view model (pesquisar, salvar, cancelar pedido, iniciar/cancelar edição, inicializar) can start the same operation twice. The busy guard only takes effect once the background work has begun, so a second click in that gap gets through. Each command should run at most once at a time, so there are no duplicate saves or cancellations.

Each of these async void command handlers checks IsBusy, returns if it is set, and then awaits Task.Run. According to the comment, IsBusy is only set inside the background task and cleared in its finally. So between the UI-thread check and the moment the thread-pool delegate actually runs and sets the flag, a second invocation on the UI thread sees IsBusy as false and queues another Task.Run. That is the race. Removing the inner assignment would not fix it. The fix is to set IsBusy synchronously on the UI thread right after the check, before any await. Check-then-set then happens atomically with respect to other UI-thread invocations, and no lock is needed.

I am adding IsBusy = true after the guard in PesquisarCommandExecute, SalvarCommandExecute, CancelarPedidoCommandExecute, IniciarEdicaoCommandExecute, CancelarEdicaoCommandExecute and InicializarCommandExecute. I am also updating the comment to match. An inner assignment inside the task probably still exists and becomes redundant but harmless. I still need to confirm that every task body clears IsBusy in a finally, otherwise the flag could stick on after this change. A test should invoke a command twice back to back and assert the work runs only once. It should also check that IsBusy is false after completion, including after a failure.